The drawing and scale code is littered with casts that do nothing. Examples are `(double)` on operands that already force floating-point arithmetic, `(int)` on values that are already integers, and a `double` loop counter that then gets cast back to `int` to index arrays. There is also an unused local in the scale routine. The redundant clutter should go, and arithmetic and rendering must behave exactly as before, so the layout, scale and trace-rendering code becomes easier to read and stops drawing compiler and analyzer noise.

In the layout routine, `ChHeight` divides `(double)MyHeight` by `(double)(ChannelsQ)`. Once one operand is a double the other is promoted anyway, so the second cast adds nothing. The same holds for `CoordRect` and `BatteryRect`, where `0.6*(double)MyWidth` and `0.4*(double)MyWidth` already multiply by a double literal. The `BottomScale` constructor wraps `CanvasRect.Width` in a double cast before multiplying by `TraceDistance` and dividing by `TraceInPixels`. I need to check that at least one of those two is floating-point. If both were integers, dropping the cast would turn the division into integer division and change the scale's maximum. That is the main risk in the whole cleanup.

The same care applies in the other files. In the `jj` computation the `(float)` on `MaxSamples` stays, so dividing by `Samples` without its own cast is still float division. `ZeroPoint` depends on `MaxDepth` or the zero-point result being floating-point, and that is probably the case but worth confirming. The `(int)` casts on `Ptr.Ch` and on an already-`byte` palette index are harmless to remove, provided `Ch` is integral and not an enum. In `TScale` I change the label loop counter `i` to `int`, which removes the `BigSteps[(int)i]` casts. I also drop the unused local `b` in `DrawScale`.

I am keeping casts that truncate, such as `(int)(0.6*MyWidth)` and `(byte)d`, because they carry meaning. A check should confirm the build still succeeds and that the rectangle sizes, channel heights, bottom-scale range and rendered traces come out identical for the same inputs.